Helper methods that do the same job are called by different names in different places. The kind-based range lookup, the crossing/obstruction checks, and the geometry helpers such as intersection, area and bounds each have several names. That makes the routing code hard to read and search. Each shared helper should be called under one consistent name everywhere, and behaviour must not change.

In this file the containment check ends with a call to LiesInsideLayers, and the outline overlap test calls OverlapsOutline in both directions. Range selection goes through FindRange with SharedKindP.Kind1, then falls back to the block's first item and then to null. The table overlap collects IntersectWith pieces, sorts them by GetArea descending, and adds their GetBounds boxes to listRep. The sibling files call the same kinds of helpers under still other names: FindSetting, GetBlockRangeSettings, GetRangeSettings, GetReading, Overlaps, IsObstructed and IsSelfIntersecting. So the cause is naming drift, not a logic fault. I am converging on one set of names: FindByKind, Lookup, Crosses, HasConflicts, HasOddCrossings, Overlaps, Intersection, Area and BoundsOfShapeGroupWrapper.

Here I only retarget call sites and leave the logic alone. The Kind1 preference and the fallback order stay as they are. So do the 1e-06 intersection tolerance, the largest-area-first ordering, and the `con && layers.Count > 0` guard. I could add forwarding wrappers under the old names instead. I would rather not, because that keeps the duplication I am trying to remove. One risk is that Overlaps is now the outline-overlap name in this file, while in the route file Overlaps is the old name being replaced by Crosses. I still need to check that overload resolution picks the intended helper and that no leftover caller binds to a different signature. The helper definitions and any other callers must be renamed together. A test should confirm identical results for containment, the overlap pairing, and the ordering of listRep before and after the rename.